Several study windows have no automated tests: the beginner word lists, stem study, subject lists, text-file import and the query builder. Two bugs go with this. The query window's caption reads "User Editor" when it should read "Query". Clicking anywhere on the Subject Lists window re-runs its load routine, which resets the chosen category, list, words and list details. We want tests that pin down what each of these windows shows. The query window should be titled "Query", and a chosen subject list should stay in place when the window is clicked.

Right now frmQuery's designer sets its Text to "User Editor". That looks like a copy-paste leftover, because the window builds criteria queries and edits no users. frmSubjects wires both Load and Click to frmSubjects_Load, so any click on the form's own surface reloads it. A load handler probably repopulates the combos, which would wipe the list the user just picked along with its source, author and description boxes. The fix is to drop the Click subscription. Keeping it and guarding inside the handler would be the other option, but nothing shows a reason to reload on click. The caption fix is just the string change.

With those fixed, I want coverage for each of these windows in the existing form-test class, using the helpers already there: Open, Click, Shown, Count, Find and Close. For frmBegin, a theory runs over each button (btn2Letter, btn2QZJXCV, btnQNotU, btn4QZJX, btn3Letter, btnVowelHeavy, btnConsonantDumps, btn4Letter). It checks that a few expected words are a subset of what gets shown, not an exact list, because the test lexicon's full contents aren't worth pinning. It also checks that the count label reads the shown length plus " words". For frmStemStudy, each stem set index from 1 to 4 should list exactly its stems, compared after ordering because display order isn't the point. A second test toggles btnShowAlphagrams, checking for AEIRST and then SATIRE again. It also checks that btnSlideShow and btnQuiz2 make a frmSlideShow and a frmAnagramQuiz the active MDI child.

The subjects test selects category 2 and list index 1 and expects "Animals" with its twelve words in order, plus the source, credits, author and description fields. Then it raises the form's Click directly. Control.OnClick is protected, so I'll invoke it through reflection. After that the list and the 12 words must still be there. That is the regression check for the removed handler.

For frmTextfiles I write a small file into the user folder. The first read uses the OneWord option and the second uses AllWord, which should add HOUSE from "dog house". The file also contains xyzzy, which should end up in lstUnlisted. Adding "ZOO\nQQQ" through txtMyWord should put each word in the right list. The unlisted list's context menu has save and copy items. The save goes through a file dialog, so I want to reuse the AnsweringFile helper from SearchJobTests, and that means making it internal. The copy item probably raises a message box and has no filename combo at all. So the helper has to handle a modal form without a drop-down combo by pressing its AcceptButton, where today it calls First and would throw. After saving I check the file's lines. After copying I check the clipboard text, with CRLF after each word.

I also want to confirm that the text-file check follows lexicon changes. I set Settings.Default.Lexicon to 2 and fire the "ChangeLexicon" trigger through MDIUtils.SetTrigger. After that, PARLER should be valid and CAT invalid. One thing still needs a look: that the setting doesn't leak into later tests, which depends on how the fixture resets settings.

For frmQuery, a small helper adds a criteria row and sets its JT and ST combos by SelectedValue. It sets the parameter through the table cell at column 3. The test chains Where on five letters and Where on ContainsAll QU, then Except on words ending in E, then Plus on ContainsLetters Z. The results should include QUART, QUICK, ZA and JAZZ and exclude QUEUE and QUOTE. The lblCount text should match the number of words shown. Checking the title "Query" there also covers the caption fix.